The auto-reconfiguration compare window builds its title by gluing the tool and controller names onto the end of a resource string. Translators cannot place those names within the sentence, and the separators differ between redundancy modes. The title should come from one localizable text with slots for the tool and controllers. Also, when the multiple-compare path is taken, the report should show only the differences, not the full report.

Today the title is set per redundancy case as ReportComponentUIResources.AutoReconfigDiffCompareResult followed by sLeftTitle and the controller titles. The separator is ", " for PrimaryOnly and "," for the other two cases. I'll switch all three to string.Format with the resource as the pattern: sLeftTitle as the first argument, and the controller titles as the second, joined with "," for PrimarySecondary and PrimarySecondaryTertiary. That way the wording and order live in the resource. The resource text then has to carry {0} and {1} placeholders, so the resx entry, and any translated copies, still need a look. Without those placeholders the titles would drop out silently, and a stray brace would throw a FormatException. A test should check the title in each of the three redundancy modes.

In the branch further down that sets bSingleOrMultiple to false, fullReport and onlyDifference are left as they were. So this path probably keeps an earlier choice and may produce a full report. I'll set fullReport to false and onlyDifference to true there, next to bSingleOrMultiple. A test should confirm that taking that branch yields a differences-only report.